The ZR32A plugin does not handle A2L measurements declared as FLOAT32_IEEE. An ASAM file that contains such a measurement, for example an oil pressure signal, cannot be used as it should: the measurement is not offered as a signal, and its value cannot be read. Floating-point measurements should be listed like the integer ones, keeping their name, remark, address, unit and fractional digits. Their four bytes should be read from ECU memory and shown as the correct floating-point value. Real ECU description files use this type, so the tool needs to support it.

IOA2LParam gets a signal's data type by name and maps it onto IOSignalMetaDataType. The enum's current comment says only that members carry their A2L names. The parser does not treat both record kinds alike, though. For a characteristic it uses the whole type name. For a measurement it cuts the name at the first digit. UBYTE, UWORD, SWORD, ULONG and SLONG contain no digits, so the cut changes nothing for them. FLOAT32_IEEE comes out as "FLOAT", and the enum has no such member. A floating-point measurement therefore has no data type to map to, and that is the gap.

I could make the measurement path keep the full name, as the characteristic path does. But I can't tell why the cut exists, and I would rather not disturb parsing that works for every integer type. The smaller fix is to add a FLOAT member next to FLOAT32_IEEE, so the name the parser already produces resolves. FLOAT32_IEEE stays in the enum for characteristics. I'll also rewrite the enum's summary to describe both naming rules, whole name for characteristics and up to the first digit for measurements, so the next reader doesn't have to find this out again.

Parsing alone is not enough, because reading has to work too. Wherever the type decides how many bytes to request and how to turn them into a number, FLOAT must mean four bytes read as an IEEE single in the ECU's byte order. It must not be treated as an integer. The existing integer types are big-endian (0x12 0x34 at 0xC000 gives Speed), so the float should follow the same order. I still need to check that the size lookup and the conversion cover the new member and don't fall into a default branch. A measurement with NO_COMPU_METHOD should come out with an empty unit and zero fractional digits, the same as Torque.

In the test fixture I'll add a Pressure measurement ("Oil pressure", FLOAT32_IEEE, NO_COMPU_METHOD, at 0xC040 with length 4). It goes after Torque and before Temperatures. Temperatures is already absent from the expected list, and adding Pressure should not change that. The parse test should expect Pressure fourth: remark "Oil pressure", address 0xC040, data type string "FLOAT", unit "" and fractional digits 0. The existing coefficient and raw-range checks on the other signals stay as they are.

The read test should write 0x40 0x2C 0x00 0x00 at 0xC040 and expect 2.6875. That value is exact in single precision, so the equality check is strict. It also fails loudly if the bytes are read as an integer or in the wrong order. Together the two tests pin down how the type name is parsed and how the value is decoded.